The automatic discount calculations for sold items each refer to discount type, scope and condition through their own enums, with different names for the same ideas: Percent versus Absolute, AllItems versus Whole_Order, MinimumItemAmount versus Order_Amount, and so on. The evaluators can therefore drift apart and disagree about which stored rule ids mean what. I want every discount path, this per-item evaluator included, to read a rule's type, scope and condition through one shared vocabulary matched against the integer ids stored on the rule. The same rule should then give the same result wherever it is applied.

This evaluator has two parts. The first sums percentage rules into l_DiscountDefaultAllItems. The second builds a VMDiscountDefinitionSold for a single rule. Both branch on DiscountTypeIdFK, AppliesToIdFK and ConditionIdFK. Today they compare those fields with members of enDiscountType (Percent, Absolute), enDiscountAppliesTo (AllItems, Conditional, Item) and enDiscountCondition (MinimumItemAmount, MinimumItemQuantity). The sibling evaluators use other names for the same concepts: enDiscountTypes.Percent, enDiscountAppliesTo.AllOrders and Amount, IntegrationKit.enDiscountConditionOn.Order_Amount. Each file has its own dialect for one stored id, which makes it easy for a value to be mapped wrongly in one place.

In the second and third sibling evaluators the fields are compared as (int) casts, so they are probably plain integer ids loaded from storage. I will keep them as integers and cast the shared enum members at each comparison. Changing the fields to enum types would spread into loading and serialization code I don't want to touch for a naming cleanup. The shared set is enDiscountType with PERCENT and FIXED, enAppliesTo with ALL, CONDITIONAL and SELECTED, and enDiscountCondition with IF_ITEM_TOTAL_PRICE_IS_GREATER_THEN and IF_ITEM_QUANTITY_IS_GREATER_THAN. The other evaluators move to the same names, so every path agrees on one meaning per id.

The mapping for this file is Absolute to FIXED, Percent to PERCENT, AllItems to ALL, Conditional to CONDITIONAL, Item to SELECTED, MinimumItemAmount to the total-price condition, and MinimumItemQuantity to the quantity condition. The risky part is the numeric values, not the names. If the new members do not carry the same ids the old ones did, rules that worked will silently stop matching or land in the wrong branch. I still need to check the enum definitions against the stored ids before trusting the rename.

Only the names change here; the logic stays as it is. Both conditions still use >= against MaxLimit. The amount test still rounds PricePerUnit times QuantitySold to CLocale.DigitsAfterDecimalInAmount before comparing. Entity matching still compares DiscountEntityIdFK with the item's ItemIdPK ignoring case, and a null entity list counts as no match. FIXED rules still use the rounded configured amount as the unit discount. PERCENT rules still take that percent of PricePerUnit. A type, scope or condition that matches no branch leaves the definition null, as the comment says. Misspellings like "THEN" belong to the shared enum and I will keep them.

Beyond this file, the other discount evaluators need the same switch. Anything still referring to the old per-file enums, such as the IntegrationKit ones, needs a look. Once nothing uses the old enums they can probably be removed. Otherwise someone may pick the wrong one again.

Tests should fix the behaviour for each combination of type, scope and condition, with rules built from raw integer ids as they come from storage. For the ALL scope, a percentage rule's percent is added to l_DiscountDefaultAllItems. For CONDITIONAL, a quantity exactly equal to MaxLimit qualifies and one below does not, and the same holds for a rounded line amount at the boundary. For SELECTED, a case-differing item id matches and a missing entity list does not. An unknown type id should produce nothing. A FIXED rule of 8 should give a unit discount of 8, and a 10 percent rule on a unit price of 100 should give 10.